Traffic in the racing scene misbehaves. Cars spawn on every frame instead of following the spawn interval and the delay meant to hold back spawning for a slow player. Despawn logic removes cars whenever a local player exists, and throws when none exists. With no local player, the furthest-player lookup fails. The occasional "push forward" effect on a spawned car can also index outside the road node array near the start of the track. Traffic should spawn at the intended pace and handle these cases without errors.

The root cause of the spawn flood is in SpawnTrafficCars: nextSpawnTime is a local that is set to 0 at the top of each call, and the comment there already says the spawn check passes on every frame. The delay logic further down writes to that local, so the value is lost at the end of each call. I want it to live across frames, so I'm making it a field next to timeOfNextDespawn and secondsBetweenSpawns and dropping the local declaration. Then whatever the method assigns to it carries over to the next frame. Nothing else should need to change, because the existing comparisons already read the name.

The despawn condition has its null check inverted. It reads "playerLocal != null ||", so any car is removed as soon as a local player exists. When there is no player it goes on to dereference playerLocal.actor and throws. It should be "playerLocal == null ||", which removes the car when there is no player, and otherwise only when the car's y is more than 350 away from the bike. The same concern applies where furthestPlayer is defaulted from playerLocal.actor: I guard that with a null check on playerLocal. Later code that reads furthestPlayer still needs a look to see whether it handles null.

In the push-forward effect, roadData.nodes[spawnInFrontNodeIndex - 58] goes negative when the spawn index is small. Clamping it to 0 through nodes.Length - 1 keeps the effect working and gives the nearest valid node. A test should check that spawns happen no more often than the interval, and that having no local player does not throw. It should also cover a spawn index below 58.